The page management controller in the talnovio area is hard to read because of vague local names. The child-page lookup keeps its results in a variable called "list2". The plugin property save loop uses "pop" for the property it loads or creates. The insert branch copies the view model into a throwaway temporary before passing it to the service. Anyone maintaining this code has to stop and work out what each name means. The names should describe what they hold, and the redundant temporary should go. Behaviour must stay exactly the same: the same pages, JSON output, inserts and property updates.

The child-page action fetches pages from IPageManagerService.GetChildPages. It rewrites each item's ParentPageId to 0 when it is null and appends the tree-detail span and FullPath to Title. It then returns the collection as JSON with MaxJsonLength set to int.MaxValue. All of that runs against a variable named list2, which says nothing about its contents. I'll rename it to pages in the loop and in the Json call. The loop body and the JSON settings stay as they are.

The plugin property loop has two branches. When item.Id is non-zero, it loads the existing property by id, sets Value from item.StringValue and calls UpdatePagePluginProperty. Otherwise it builds a new PagePluginPropertyViewModel with PagePluginId, Key and Value and calls InsertPagePluginProperty. Both branches call the local pop. Renaming it to pluginProperty makes each branch readable on its own. Each branch declares its own variable, so using the same new name in both causes no clash. Every assignment and every service call stays the same.

The insert branch is the one change that is more than a rename. Today it copies pageViewModel into tmpModel and passes tmpModel into the lambda given to ServiceHelper.Use. The Use result is then assigned back to pageViewModel. If I pass pageViewModel into the lambda directly, the closure captures the variable itself, not a snapshot of its value. That is only equivalent if Use runs the lambda synchronously, before the assignment happens. That is probably true, because Use returns the service's result. Still, I want to check ServiceHelper.Use to confirm it neither defers nor stores the delegate. If it did, the lambda could see the reassigned model, and the temporary would have to stay.

No signatures or public behaviour change, so callers need no updates. Existing tests of these actions should pass unchanged. The tests worth pinning down check three things. The child-pages JSON still maps null ParentPageId to 0 and carries the combined Title. Inserting a new page passes the submitted model to Insert and uses the returned model afterwards, and sets isInserted. Saving plugin properties updates the existing ones by id and inserts the new ones with the right PagePluginId, Key and Value.